The read-only properties on FirmwareImage take a lot of space for very little code. Each one-line getter sits under its own banner comment and is spread over many lines, so the class is hard to scan. Related members are also scattered: IsDeviceAppROMPatched sits at the end, far from IsDeviceAppROM. The class summary does not say what the Device-prefixed members mean. I want these properties compact and grouped by topic, and the summary to explain that the Device* members describe the firmware the device itself holds. Every property must behave exactly as it does now.

FirmwareImage exposes a set of read-only properties, and each one passes a single call through to Module1 using the stored m_pDevice. There are three kinds. FirmwareAvailable, IsDeviceAppROM, IsDeviceDualFirmware and IsDeviceAppROMPatched are bools, and each getter carries [return: MarshalAs(UnmanagedType.U1)]. Version, BuildTime and Details call Module1.Firmware_InfoGet with the key "Version", "BuildTime" or "Details" and false. DeviceVersion, DeviceBuildTime and DeviceDetails make the same calls with true. Each of these sits under a starred banner comment, some shared by a group, and has a getter spread over seven or eight lines, so about a hundred lines carry ten return statements.

Nothing is broken here. The problem is readability. The banner comments repeat the property name and add only a short phrase. The order also hides how the members relate: IsDeviceAppROMPatched comes after all the string properties, even though it goes with IsDeviceAppROM. The working-image versus device split is only explained in a banner over the Device* trio. That distinction applies to the whole class, so I'll state it once in the class summary.

I'll put each property on one line with a short plain comment above it, or one comment above a group. IsDeviceAppROMPatched moves to sit right after IsDeviceAppROM. The six string properties form one block under a single comment saying they are version, build date and description, and are empty when there is no firmware. I'm keeping the existing accessor form with an explicit get and return rather than switching to arrow-bodied members. That keeps the MarshalAs attribute on the getter exactly where it is now, and it stays within whatever language level the project already builds with. Mixing styles in one class also isn't worth it for ten members. The larger banner comments further down, such as the one over LoadFile / SaveFile, stay as they are. They head real methods with more logic, where that kind of header still helps.

The main risk in a compaction like this is a copy slip. I have to check each of several things: that every bool getter still carries [return: MarshalAs(UnmanagedType.U1)], that each bool maps to the right Module1 function (Firmware_Available, Firmware_IsAppRom, Firmware_DevicePatched, Firmware_IsDual), that each string property keeps its key string, and that the working ones pass false while the Device* ones pass true. Swapping a true for a false would compile cleanly and quietly report the wrong firmware. Every property also keeps its unsafe modifier and its public visibility.

Moving members around does not change the public surface or the method signatures, so callers should not need to change. Reflection does not guarantee property order. Still, if something lists these properties in declaration order, such as a property grid, the displayed order would shift a little. That probably does not matter, but it is worth a quick look at any UI that binds to this class.

There is no new behaviour to test, so a test only needs to confirm nothing has drifted. With a device or a stub behind m_pDevice, each bool property should return what its Module1 function returns. Each string property should match Firmware_InfoGet for its key, with false for the working image and true for the Device* variants. A case with firmware loaded in the working image but different firmware on the device would catch a swapped flag. Version, BuildTime and Details should be empty when no firmware is loaded.